The serving banner code no longer compiles against the updated text and tween APIs. The text overflow option it uses has been renamed, and the tween duration argument now goes by a different name. I want the banner to build again and keep behaving exactly as it does today: shrink to fit the width, then fade and slide away.

The banner label is built with a maximum width of YScreen.width - 40 and baseline-centre anchoring, and it relies on TextOverflowX.Shrink to scale long text down. After a 1.5 s wait it fades to 0 over 0.2 s and moves down by 100 over 0.4 s. The FadeTo and MoveTo calls pass the duration as a named argument `duration:`. The shared UI API has been renamed across the project. Other call sites are moving from Shrink to Scaled, Wrap to Wrapped, overflow to Visible, UpperLeft to TopLeft, and from `ease:`/`easing:` to `easeType:` alongside `time:`. So this file fails to compile because of the old names, not because its logic is wrong.

I'm only renaming here. Shrink becomes TextOverflowX.Scaled, and `duration:` becomes `time:` on both tween calls. I'm deliberately keeping the 0.2 s and 0.4 s durations, the linear ease, the yAdjust and the oc callback. I'm not adding any wrappers or aliases for the old names, because every caller is being moved to the new ones. One thing still needs checking: whether Scaled really means the same shrink-to-fit behaviour as Shrink. A quick visual check should confirm that long banner text still scales down within the width cap and that the fade and drop timings haven't changed.